Formula fields and measures on cubes give wrong results in a few common cases. A SWITCH on a numeric field never matches literal numbers such as 2 or 5, so it falls through to the default. A field written as {quantidade} in a formula is not read as a reference the way [quantidade] is. VALUE('1.234,56') fails, because Brazilian-style thousands separators are not understood. A count-distinct measure on a date field does not count the distinct dates. All four should give the expected values, since users write formulas this way.

In FormulaEvaluator, SWITCH compares the value against each option with object.Equals. That checks type as well as value. A cube field arrives as a double, while a literal 2 in the formula is probably an int, so nothing matches. I could compare everything as strings, but then 1 would match "1", and the current comment says that must not happen. Instead I keep object.Equals first. If it fails and both sides are one of double, int, long, decimal or float, I compare them after Convert.ToDouble. VALUE currently turns every comma into a dot, so "1.234,56" becomes "1.234.56" and fails to parse. I will treat whichever of ',' and '.' appears last as the decimal mark and strip the other one. That gives 1.5 for "1,5" and 1234.56 for "1.234,56", and "1,234.56" also parses to 1234.56.

The brace reference and the count-distinct-on-dates problem are in other code. I still need to find where field references are parsed and where aggregation type 101 reads its values. Probably a date value there is not turned into something distinct that can be counted.

The tests should pin down the exact outputs. They take the existing formula-field fixture, swap in each formula, and assert that formulaErrors is null. The totals per row should read "two,five,other", "21,20,30" and "1236.06" three times. A separate test runs a count-distinct measure on the "data" field. It expects 2 and 1 for the months 2024-01-01 and 2024-02-01, and 3 under period 5.